The level-select hub's buttons show no "item available" badges. Shop, treasure, tasks, stickers and the rest should each show a count of what is waiting behind them. Without that, players get no hint of unbought shop items or other pending content.

Pop_LevelSelect's hub buttons (buttonShop, buttonTreasure and so on) have no itemAvailable child. So nothing counts what sits behind each one. I mean to attach a Pop_UIItemAvailable placeholder under each button when the level select is created, with its itemType set to match the button. Pop_UIItemAvailable probably reads its counts from the database holder. I also mean to move Pop_DatabaseHolder out of the startup scene and register it with the level-select scene. That way the database is available when the badges initialise. This needs checking, because other screens may rely on Pop_DatabaseHolder already being loaded at startup.

In the bingo round test, right after the lockedGO checks that follow Start, I check two things. The shop badge's textNumber must equal the count from buyablesDatabase.GetNumUnboughtBuyables(). The treasure badge's holderGO must be absent, which is probably how an empty badge looks. The lockedGO checks in StartTests come out, since this test already covers them.